Levelling up a hero skill takes the wrong number of coins. The player is checked against the skill's level-up cost, but the main hero's next-level cost is what gets deducted. The charge should be the same skill cost that was checked, so skill upgrades cost what they say.

In the skill level-up handler in SkillObjectScript, the code first returns early if the user's coins are below FormulaUtils.Hero_SkillNextLevelUpCost(casheGameCombo, isPassive). It then updates the combo and calls UpdateCoinsValue with the current coins minus mainHero.getCostOfNextLevel(). That is the hero's upgrade price, not the skill's. The charge can differ from what was checked, and it can even push coins negative when the hero's cost is the higher one.

I'll compute the skill cost once into an ObscuredDouble, before the check, and use that same value for both the comparison and the deduction. Calling Hero_SkillNextLevelUpCost again after the upgrade is a trap. casheGameCombo is reassigned to gc in between, so a second call would probably return the next level's price. A test should give the profile a known number of coins, level a skill, and assert that coins drop by exactly the skill cost for that level. It should also check that a player who can't afford the skill is left unchanged.